Initialization breaks the data model when it runs off Windows, for example under mono on Linux. It always points GDAL at a plugins folder and a gdal-data folder beside the program, joined with a backslash path. Those bundled folders exist only in the Windows build. Elsewhere the system's own GDAL should find its plugins and data, so that the data model and its tests work on that platform.

Initialize calls SetGDALPluginsPath before Gdal.AllRegister, because drivers load during registration. Later it sets GDAL_DATA to the executing assembly's directory plus "\\gdal-data". On Windows that folder ships beside the program. On other systems there is no such folder, and the backslash path is wrong there anyway. These overrides probably send the system GDAL away from its own plugins and data. The fix I'm choosing is to apply both overrides only when the bundled layout applies. I decide that from Path.DirectorySeparatorChar being '\\', so no new configuration is needed. Rebuilding the path with Path.Combine would fix the separator but still point at a folder that does not exist off Windows.

The cache size, OGR registration, OGR_INTERLEAVED_READING and UseExceptions stay unconditional. SetGDALPluginsPath itself probably needs no change, since it is no longer called off Windows. A test should run the data model end to end off Windows after Initialize. A texture-filter chain saved, reloaded and evaluated is a good check that GDAL comes up there.